The director network code no longer lines up with the rest of the mod. The scheduler refers to tiers under names the event director does not appear to use, and there is probably no single definition of the per-player state that clients send and the host keeps. I want the host-side scheduling to compile against the event director's own tier values and to share one report shape. The behaviour must stay the same: heavy events carry the day's red-light plan, and otherwise fall back to a light event.

In DirectorNet the host rolls for a global event once per director serial. The roll is skipped when the pending tier is the top one or when fewer than two players are in the team. When it picks a victim, it sends a plan only with that top tier. A top-tier pick with no plan is downgraded to a light event. All of this is written against Tier.Teaching and Tier.Light. The other parts of the mod now seem to name these EventDirector.Heavy and EventDirector.Light, so I switch every comparison and assignment to those names. I don't keep a separate tier table alongside them, because two sets of constants could drift apart. I also correct the fallback comment: the real reason for the downgrade is that no red light is planned for the day, not a missing scripted plan. The report that ParanoiaDirector builds and ClientUpdate sends needs one definition that the host can store per peer. I declare it here as a plain struct with the meter, growth, and the alone, busy, running and isolated flags, since this file's scheduling reads them.

I keep the logic exactly as it is. Only the names change. A test should check three things. A heavy pending tier never triggers the global roll. A heavy pick with a zero plan goes out as a light event with plan 0. Any other tier always sends plan 0. The team flag should still be the inverse of the chosen peer's Isolated.